When a burn fails because a source file cannot be read, the burn dialog does not treat it like its other errors. It should show the error message to the user, write it to the dialog's log like every other failure, and leave the Start Burn button enabled so the user can fix the source and try again without reopening the dialog.

The error-handling test already drives the dialog's private error handler through several failures: verification failed, insufficient free space, invalid DVD structure, and a generic COMException ("engine says no"). For each one it checks the message shown to the user and the "Error occured: " log line. It does not cover a plain IOException, which is what surfaces when a source file cannot be read. I need to look at the handler to see what happens with that case now. Probably the exception either escapes, or it gets reported but the dialog stays in its burning state with cmdStartBurn disabled. The fix belongs in the handler, so an IOException goes through the same path as the other errors: a dialog that is dismissed with "Close" or "OK", a log line, and the controls re-enabled.

The test should raise an IOException carrying "the source cannot be read" and answer the dialog with "Close". It should then check four things: the fifth log entry is that exact text, five dialogs were shown in total, the last one contains the message, and cmdStartBurn is enabled once the handler returns. The enabled check matters most, because it pins down that the user can retry.